When a match's XP levels the player up, the level-up screen should show the bag earned, for example a silver bag. Today the shop's bag image array is too short for the special bags, so these higher-tier bags have no image and the level-up reward cannot appear correctly.

This table lists zone, array name, and length triples. It looks like it sets up component arrays on scene objects with a fixed size. For ShopZone, bagsImages.BaseImages is sized at 3. The inline note ties the bag index to BagManager.bagIndexFromString, where special bags go up to index 5 (silver). With only three slots, any index from 3 through 5 falls outside the array. So the silver bag given on level-up probably fails, or shows nothing, when its image is looked up.

Sizing the array to 6 covers indices 0 to 5. That seems better than clamping the index inside BagManager, because clamping would map the silver bag onto the wrong image. I should still check bagIndexFromString to confirm that 5 really is the highest index. A test should call updateStats and displayLevelUpScreen, then assert the level text shows 2 and the title reads "YOU HAVE EARNED A SILVER BAG". It should also confirm that XP and level persist across a relaunch.